The WidgetsContainer view code has piled up using directives for namespaces the files no longer use. They span plugin helpers, reference and account services, a quote service proxy, window object classes, remoting contexts and more. Some member accesses also carry a redundant `this.` qualifier. All of this makes it hard to tell what the views really depend on, and it keeps references to components alive that may be going away. I want these files trimmed to the imports they actually need, with the same style across the sibling view files. Widget opening, logging and layout must behave exactly as they do now.

In this file, the widget-resolve handler opens a widget in two paths, depending on `data.AddType`. Both ask `this.WidgetsContainerModule.ContainerProvider.Resolve(data.MenuContext.RegionType)` for a `FrameworkElement`. The file header imports a long list of namespaces, and a good part of them probably has no user in this file: `PluginInterface.Helper`, `System.Runtime.Remoting.Contexts`, `Puzzle.Predefine.Domains.Services.Reference`, `Puzzle.Predefine.Extensions`, `Puzzle.Predefine.Interfaces.Services.Reference`, `Puzzle.Predefine.Interfaces.Services.Account`, `Puzzle.QuoteServiceProxy`, `Puzzle.Interfaces.ObjectClasses.Windows` and `CommonService.AccountService`. The sibling partial view files have the same problem on a larger scale. They also use `this.` on fields and properties such as `workSpaceSettings`, `isChildWindow` and `TCSystemName`, which I am dropping there too.

The reason for the work is dependency hygiene. Unused imports hide which assemblies the container views really need. `System.Runtime.Remoting` in particular is probably something we want gone. I am deleting directives rather than wrapping them in conditional blocks, because nothing in the file needs them. Deleting is simpler and leaves no dead configuration behind. For the resolve calls, I am removing the `this.` qualifier and leaving the access otherwise alone. `WidgetsContainerModule` still has to bind to the same thing it binds to now, so it is worth checking that the simple name does not pick up a different symbol once the qualifier is gone.

The risky edge is `Puzzle.Predefine.Extensions`. Removing a namespace that holds extension methods can break a call outright. Worse, it can quietly move a call to a different overload. I need to check every extension-style call in this file before I remove it. The same applies to any static or alias import in the sibling files. Beyond that, the compiler guards the rest: any directive whose removal leaves a name unresolved will show up as a build error. The sibling files change with this one in the same spirit. In one of them, `GetAllMenuContext()` gets a `.ToList()`, which probably means its return type is no longer a `List`. Two calls change their arguments: `ChangeMode` switches from a named to a positional argument, and `SetMdiChildProperty` trades `showMenuTitle: false` for a positional `""` followed by `useTitleContent: false`. I must confirm that the positional order still matches each parameter list, because a misplaced argument would compile and then behave differently.

To verify, the project has to build cleanly with no new warnings. Then a widget opened through both `AddType` paths should still resolve, register its startup parameter by hash code and log the same messages. Splitting an MDI child, switching modes and loading a workspace page should also behave as before.